The test harness presses a flag or confirm button straight through any store lock shown over it, so tests can choose a locked team or stadium that a real player cannot. Presses should behave as in the game, and the shared match-start helper must keep working with unlocked picks.

StartMatch in TestGame picks Brazil against Japan on the first stadium before the whistle. Japan has a store lock, with lockJapan priced at 50. Once Session routes a press to an active, enabled child button, such as a store lock sitting on a flag, "press RoomManager Japan" will open the store instead of picking the opponent. Every test that goes through StartMatch would then break at the team step, long before the match.

I could let the harness skip locks for setup presses. But that brings back the mismatch with real play that this work is meant to remove. The simpler fix is to choose an opponent that is open in a fresh single-player game. China is probably unlocked, but I still need to confirm its lock state. The stadium lock now sits on the UpdateMiniField button, so I also need to check that the first stadium stays unlocked. The doc comment should name the new opponent. Tests that use StartMatch should keep reaching the whistle and play unchanged.